In getDataReader, the local variable that holds the file's extension is named FileName. The name is misleading, and its PascalCase casing reads like a property. Readers of the xlsx/xls/csv dispatch and of the unsupported-type error message can mistake it for the file's name. The variable should be named for what it holds, with no change in behaviour.

getDataReader takes the text after the last "." in streamData.Name and lowercases it. It compares that text against "xlsx", "xls" and "csv" to choose CreateOpenXmlReader, CreateBinaryReader or CreateCsvReader. Any other value is appended to a "不支持的文件类型: " exception. The local holding it is called FileName, but it only holds the extension. The capitalised name also breaks the usual camelCase convention for locals. I want to rename it to extension everywhere it is used.

I could switch to Path.GetExtension, but that returns the leading dot and would change the comparisons and the error text. I'm keeping this to a pure rename. The existing edge cases therefore stay exactly as they are, including a name with no dot, where LastIndexOf returns -1 and the whole name is used. The variable is local, so nothing else needs to change. Existing tests on reader selection and on the error message should keep passing unchanged.